Several test classes in the MiniFrameS3 test suite each carry their own private helper that runs a SQL statement against the agenda database and returns a single value. The helpers are named Count, Scalar or Execute, and they have slightly different signatures and return types. This duplication makes the tests harder to read and keep consistent. A change to how tests query the agenda database currently has to be repeated in every class. I want every test to go through one shared way of running such a query, with the per-class copies gone and the assertions unchanged in meaning.

In this stock-card test class, a private static Count(string Sql) creates a command on BaseApplication.AgendaConnection, sets the text, and casts the result of ExecuteScalar to long. The assertions then compare it to int literals such as 1 and 2. Other test classes hold near-identical copies. One is a Scalar with an optional "$value" parameter. One is a Scalar returning object. One is an Execute that is also used for UPDATE and DELETE statements. They differ only in name, in the optional parameter and in casting. That is pure duplication around one connection.

I am consolidating on a single static helper on TestApp, TestApp.Scalar, which returns object. I pick the object-returning shape over Count's long cast for two reasons. Callers elsewhere compare strings, longs and converted decimals. And the DML callers in the company-directory tests ignore the result entirely. A typed long helper would force casts everywhere else. The optional-parameter variant probably isn't needed by current callers, so I'll check whether any test still passes a value before dropping that overload.

The edge case here is type matching in xUnit. With Count gone, Assert.Equal(1, TestApp.Scalar(...)) would compare a boxed int against whatever the provider returns for COUNT(*). SQLite returns a boxed Int64, so the comparison would fail. So I write the expected values as 1L and 2L. The call then resolves to Assert.Equal over objects, and boxed longs compare equal. The same goes for the WaitForAssertion on KosikPolozky, which expects 2L. The other classes already use 0L and 6L, which confirms the provider hands back longs.

The rest of the work is mechanical. I delete Count here, Scalar in the basket and order-sending classes, and Execute in the company-directory class, and point every call at TestApp.Scalar. The order-sending class also had its own agenda GUID constant and a hard-coded path to receivedOrders.json. Those move to AccountServerProcess.AgendaV25 and a Server.RootFile helper, so the agenda identity lives in one place on AccountServerProcess. I need to confirm that TestApp.Scalar uses the same AgendaConnection the app under test writes to. Otherwise these counts would silently read a different database.

The existing tests are the check, because each one keeps the same assertion. One saved filter exists for SkladoveZasoby. The SkladoveZasobyUpdateSettings row for '<1>' is no longer the first update. There are two stock groups. One basket row for the hammer, then two rows in a single basket. All of these must still pass with long expectations. If any fail on a type mismatch rather than a value, the helper's return type is not what I assumed.